Several helpers in MountEquipUpWindow that build the equipment attribute and cost strings all call their output `text`. That includes the ref parameter of GetAttr, GetAttrNum and GetAwakeAttr, and the local in GetNumStr. The name is so generic that it is easy to confuse with other "text" in a UI window, and it says nothing about what the string holds. Reading and changing these methods is harder than it needs to be. Give these strings names that describe their content. The window's displayed output must stay exactly the same.

GetAttr, GetAttrNum and GetAwakeAttr each take a `ref string text` and rebuild it step by step. GetAttr starts with the "[26d4df]" colour tag. For each positive field of `m_totalAttrNoAdv` (hp, attack, defense, magicDefense, crit, hit, dodge) and for `m_score`, it appends a line through TortaDorString.LinkString. Which form the line takes depends on `isDescrip` and `isNew`. At the end it appends `esdescrib` from the table. GetAttrNum does the same with plain concatenation and NumGreen. GetAwakeAttr does it on a copy whose awake level is raised by one and then recalculated. GetNumStr builds a "now/need" string in a local `text`, coloured red or neutral depending on whether `nowNum >= needNum`.

The problem is only the name. In a window class, `text` is the kind of identifier that probably collides in a reader's mind with label or widget text elsewhere in the class or its base. It may also shadow a member with that name. I would need to check the class hierarchy before saying that for certain. Either way, the name says nothing about what the string is. I'll rename the ref parameter to `attrText` in all three attribute builders, since each one produces an attribute block. I'll rename the local in GetNumStr to `numStr`, since it returns a count string and not attribute text.

A larger refactor is possible. The repeated if-blocks per attribute could go into a loop over a table of attribute and text-id pairs. The ref parameters could become return values. Both ideas are tempting, but both would touch every caller and risk changing the order or formatting of lines. GetAttr's score branch also differs slightly from the others. It uses " :  " with different spacing and passes no trailing "\n" when `isDescrip` is set. A mechanical loop could easily flatten that difference. A pure rename keeps every condition, colour tag, text id (1014, 1016, 1018, 1019, 1021, 1020, 1015, 3182) and separator exactly as it is.

The edge cases are the existing early exits, and they must keep their behaviour under the new name. GetAttr clears the string and returns when `ed` is null, when EquipSys.CheckEquipAvailable fails, or when `m_tableData` is null. GetAttrNum clears it when `ed` is null. GetAwakeAttr clears it and returns false when `nowEquipData` is null. Every assignment in each method has to be renamed consistently. If one `text` reference is missed, it would either fail to compile or, if a member called `text` exists, quietly write to that member instead. The second case is the real risk, so I'll read each method through after the rename and make sure no stray `text` is left.

Callers pass these arguments by position with `ref`, so they probably need no change. I still need to search for any call that uses a named argument `text:`, because that would break. The XML doc comment above GetAttr talks about behaviour, not the parameter name, so it can stay. If any `<param name="text">` tags exist, they should be updated.

There is no behaviour to test beyond equivalence. A useful check feeds fixed EquipData instances through GetAttr in all three modes (plain, `isNew`, `isDescrip`), and through GetAttrNum and GetAwakeAttr. It compares the resulting strings with the current output, including the null and unavailable-equipment cases that yield an empty string. It should also confirm that GetAwakeAttr's return value is unchanged. For GetNumStr, I'd check the boundary where `nowNum` equals `needNum`, which must still use the neutral colour, and one case just below it, which must use the red prefix.